Code that works with the AllocationDestination table has to spell column names as raw strings like "BuId" or "Ratio". A typo only shows up at run time. I want compile-checked, public column-name constants on AllocationDestinationGateway, reached as AllocationDestinationGateway.Columns.BuId and so on. This should match the other gateways, and TableGateway must still get the same column list for building SQL.

Today AllocationDestinationGateway derives from TableGateway. It overrides the protected string[] Columns property to return the private static s_Columns array, which TableGateway uses to build its SQL. The name Columns is the natural one for the constants, but a class cannot both override a member called Columns and declare a nested type with that name. Renaming the constants would break the pattern the other gateways are getting (AllocationSource, AllocationPattern, Bu).

So I will put a thin abstract base between the gateway and TableGateway whose only job is to hold the Columns override. The override returns AllocationDestinationGateway.s_Columns, so s_Columns has to go from private to internal. The gateway can then declare a public new static class Columns with one const string per name: AllocationPatternId, AllocationSourceId, BuId, HojoId, KmkId, MgrId, Ratio and ShoId. The array's contents and order stay as they are, so the generated SQL should not change. A test should check two things. The Columns override seen through TableGateway must return the same array in the same order as before. Each constant must equal an entry in s_Columns, so the names cannot drift apart.